The click handlers for the "insert before" and "insert after" buttons on the characteristic graph point rows have confusing names. One is misspelled, and the other mixes "After" and "Before", so it is easy to mix up which button does what. Each handler's name should clearly match the button it serves.

Both handlers take the CCharacteristicGraphPoint from the clicked Button's DataContext. One handler's doc comment and body insert relative to that point, but its name, m_ctrlInserBeforeButton_Click, is missing a "t". The other, m_ctrlAfterBeforeButton_Click, handles the insert-after case, yet its name says both "After" and "Before". Someone reading the code or wiring the markup can easily attach the wrong handler. I will rename them to m_ctrlInsertBeforeButton_Click and m_ctrlInsertAfterButton_Click and leave the bodies alone, so behaviour does not change.

The main risk is the wiring. If the XAML names these handlers in Click attributes, or anything subscribes to them by name, those references have to use the new names. Otherwise the build fails or the event is left unhooked. I still need to search for every use of the old names. A quick check should confirm each button still inserts on the correct side of the reference point.